The default vantage-name helper in Kerbcast keeps the chosen site name in a local called `iv`, which tells a reader nothing. Give it a descriptive name so the naming rules are easier to follow and maintain. Every generated camera and tracking name must stay exactly the same.

This method returns a trimmed requested name if there is one. Otherwise it picks the site's display name, falls back to the node name, and uses an empty string if both are missing. It then adds a suffix based on the vantage kind. That chosen name sits in a variable called `iv`, which is unclear, so anyone reading the switch has to look back up to see what it holds. I'm renaming it to `siteName`, which matches `siteDisplayName` and `siteNodeName`. That's better than adding a comment, because the name travels with each use.

This is a pure rename. The LaunchSite branch still checks `siteNodeName` against "LaunchPad" with ordinal matching. The leading space in " camera" when both names are missing stays. The default branch still looks only at the body. A test should pin the outputs: "Launchpad camera", the display-name-over-node-name preference, the " tracking" suffix, the case where both names are missing, and the two surface fallbacks. Other changed files probably need a check for stray uses of the old name.